The settings dialog's OK button crashes when the measure-interval combo box has an empty or non-numeric entry. The box is editable and accepts free text, so users can easily hit this. A bad entry should be reported to the user, and nothing should be saved.

In btnOK_Click, the text of cbMeasureInterval goes straight into int.Parse. Because the combo box is editable, an empty string or free text such as "abc" throws a FormatException, and the handler fails before anything is saved. The next step clamps the value with Math.Max(5, interval), so "2" becomes 5. That clamp is fine and should stay as it is.

I'll switch to int.TryParse. On failure I show a MessageBox saying the refresh interval must be a number, and I return early so the save logic after it never runs. I could instead fall back to a default such as 5, but that would quietly overwrite what the user typed. Making the combo box a non-editable dropdown would remove free entry altogether.

Tests should cover three cases. An empty string and a non-numeric string should produce the message and save nothing. "2" should still be saved as 5.